A right click on a tool of the What toolbar, such as Hole, should open the default properties of the hole type checked in its popup (the wall hole's Hole page), the way the program opens a tool's own defaults dialog. Today that does not happen.

In the button-style enum, the main window's names are aliases of three values. DirectTool maps to PushButton, but DropDownTool and SubMenuTool both map to PopupButton. Any right-click handler that looks at the style therefore cannot tell a drop-down tool, whose own defaults should show, from a sub-menu tool, whose checked child's defaults should show. Since the Hole tool behaves as a sub-menu tool, it probably gets the wrong handling. The three kinds need three distinct values.

Adding a fresh enum member would make every switch over the style need a new case. Instead, I point DropDownTool at CheckButton, so direct, drop-down and sub-menu tools fall on PushButton, CheckButton and PopupButton respectively. I will update the comment to say why they must differ. The risk is that DropDownTool now equals StateButton and WorkingStateTool. Code that creates drop-down tools, or that treats CheckButton as a toggle, still needs a look so drop-downs keep their popups and don't start toggling.

A test should start the ConstructionalParts plug-in and right-click the Hole item on the What toolbar. It should then assert that the modal dialog contains a HolePropertiesPage, and remove any base properties it registered afterwards.